Several UI test classes each keep their own private helper for finding the page currently on top of the app, and the copies disagree. Some also check the modal stack; others only check the navigation stack, so a popup or modal page can be missed and a test asserts against the wrong page. The back-office tests also carry their own loop that waits for the start page to hand over to the home page. I want one shared, consistent way for every test to ask which page is on top, with modals included, and no per-class startup waiting.

Today each test class defines its own `Top`. The back-office one is an instance method. It invokes on `host.Main` and returns `Application.Current.MainPage.Navigation.NavigationStack.Last()`. One of the other classes does the same and ignores modals. Two more take a `Phone.Host` and return `ModalStack.LastOrDefault()` before falling back to `NavigationStack.Last()`. So whether an assertion like `Assert.IsType<CreateProductPage>(Top())` sees a modal depends on which file the test lives in. That is fragile. The album popup assertion only works because its file happens to have the modal-aware copy. The back-office constructor also polls up to 200 times at 50 ms while the top page is `NorraLix.Views.StartPage`, then calls `host.Do("show")` before reading `App.CurrentCustomer.vendor_id`.

The cleaner home for this is the host itself, as `host.Top()`. Every test already holds a host, and the host owns `Main`, the dispatcher the lookup must run on. I will make that one version modal-aware, the way the richer copies are, because a modal covers whatever is on the navigation stack. I could instead move a static helper into a shared test base class. But the classes are not organised around one base, and `guest.Top()` reads better than passing the host in. Call sites change mechanically to `host.Top()`, `guest.Top()`, `customer.Top()` and `company.Top()`. That includes the one inside a `host.Main.Invoke` lambda, so calling `Top` while already on the main thread must not deadlock. That needs checking in the host's `Invoke`.

Dropping the start-page wait from the back-office constructor is only correct if startup now settles before `TestApp.Start` returns. Otherwise `App.CurrentCustomer` may still be unset, or `Top` may return the start page. That waiting probably belongs in the shared start path, and I still need to confirm it happens there for logged-in starts. Guest starts presumably need the same treatment. If the initial "show" was also priming anything, that has to stay in the start path too.

For tests, the existing assertions cover most of this once they use the shared call. The album popup case pins the modal branch. The back-office `CreateProductPage` cancel and confirm flow pins the navigation-stack branch. A back-office test that reads `vendorId` right after construction shows whether startup settling moved correctly.